During a wild substitution, each flying movie scene is attached to the contestMovingNode. Once its boom state plays, the scene is never detached, so finished scenes pile up under that node across substitutions. That wastes memory and draw work, and may leave leftover visuals behind. Scenes whose explosion has already been triggered should be cleaned up, without cutting an explosion short while it is still playing.

Right now the substitution action creates a scene, gives it DrawOrder int.MaxValue and the _movieSceneName id, and adds it as a child of the node found by id "contestMovingNode". The returned SequenceAction moves the scene, then sends the boom state event to its state machine, and that is all. Only the Accelerate handler is described as finding and removing the scene by id. So on the normal path, where nobody accelerates, the scene stays attached. I can't rely on a single id lookup for cleanup either, since every scene gets the same id.

Removing the scene right after sending the boom event would cut the explosion animation off. I don't have a reliable completion callback for the boom state here. So I'll append one more FuncIntervalAction that records the scene in a _finishedScenes list. At the start of the next substitution I detach everything in that list from contestMovingNode before adding the new scene, then clear the list. The explosion gets the time between substitutions to play out. A scene never reaches the list if the sequence is interrupted before that step, for example when Accelerate removes it, but the list can still hold scenes that are already gone. I still need to check that RemoveChild tolerates a child that is already detached. A test should confirm that after two substitutions only the latest scene remains under contestMovingNode, and that a scene is not removed while its own boom state is still playing.